The upgrades screen decides when the castle, each wizard and each warrior are maxed out by comparing against a hard-coded 4. Spells already use the shared spell cap from the game setup. The same 4 appears in other places too, such as the video trailer's warrior setup. If anyone changes a cap, the upgrades screen and the rest of the game will disagree about what "max level" means. The Max badge and Buy button could then be wrong. Every cap should come from one shared definition, so that changing a cap is a single, consistent edit.

In `resetCastle`, `Data.Castle`, `Data.Wizard1`, `Data.Wizard2` and `Data.Wizard3` are each tested with `>= 4`. The warrior loop does the same with `Data.Warrior[i] >= 4`. When a test passes, the Max object is activated and the upgrade text is cleared. The spell loop uses `GameSetup.SpellMaxLevel`, and its comment points out that difference. The header comment says the Buy button is hidden at the cap, so the `btnBuy*` handlers cannot go past it. That makes these checks the real enforcement point for the limits, and the magic number is the weakness.

I will add `CastleMaxLevel`, `WizardMaxLevel` and `WarriorMaxLevel` to `GameSetup` next to `SpellMaxLevel`. They will hold the current values, probably 4, and the screen will compare against them. I am keeping separate constants, not one shared "max level". The spell cap is already its own value, and the castle, wizard and warrior caps could reasonably drift apart. I will keep `>=` rather than `==`, so that any saved level above the cap still shows as maxed. The comment explaining that spells differ from the fixed 4 goes away, because the difference no longer exists. The header comment will talk about "their max level" and no longer give a number.

The same cleanup has to happen elsewhere. `VideoTrailer` should set warriors to `WarriorMaxLevel`. The `i <= 4` loop in `uiSpells.resetMana` should use `SpellCount`. The wizard count of 3 in `wizardUpCost` and in `GameCastle.init`'s array size should come from `MaxWizards`. The priestess should pass `TimeFire` and `TimeCast` to `playMotion` instead of repeating the literals. A test should set each level to exactly the cap and to one below it. It should check that the Max badge appears only at the cap, and that raising a cap constant moves that boundary with no other edits.